The question-approval grid's "Onay" column is declared with a bGridColumnType member, TemplateColumn, that does not match the template kind the other updated grids use. Other grids are being moved onto the same set of names, such as BoundColumn and Template. The goal is for this page to use that same set too, so the Onay column still gets its per-row checkbox and link from ColumnTemplate.

Right now grdSorular builds the Onay column with bGridColumnType.TemplateColumn, passing HEADER_ONAY, ONAY_VALUE, a 12% width and a new SoruOnayi_SoruSecimi.ColumnTemplate. ItemDataBound relies on that template to provide the chkBox and lnkButton controls it looks up by ID. Elsewhere, grids are being switched to a single naming: Boundary and String become BoundColumn, and template columns use Template. This page still uses TemplateColumn, so it is out of step with the others. It may not build against the updated enum, which still needs a look.

The fix is to swap the enum member only, from TemplateColumn to Template, and leave the arguments and the template instance as they are. I'll add a trailing "was" comment, as the other edits do. The BoundColumn entries around it already use the new name and stay untouched. A check should confirm the page compiles and renders. Each row should still show the Onay checkbox and link, and ItemDataBound should still find them by ID. Other files that use TemplateColumn, such as the student grid, are also being converted.